When a test unexpectedly opens a modal window, such as a message box that no test dismisses, the whole test run hangs indefinitely. No result is reported, and nobody can tell which test caused it. This matters more now that tests exercise real program paths, like launching a shipped machine configuration. A stray dialog should be dismissed automatically after a few seconds so that the test fails visibly and the run finishes.

The test support setup shows the main form once, guarded by the Started flag, and pumps messages with Application.DoEvents. It then resets the licence flags and clears the contour collections. Nothing guards against a modal form. If code under test calls a message box, the call blocks the UI thread until someone clicks it, and an unattended run stalls forever. Newer tests, such as the one that calls GetConfigurations and LaunchMachine on a shipped configuration, walk through more of the real program, so the chance of an unexpected prompt grows.

I plan to start a background thread once, inside the same Started block, so there is only one watcher per run. Every 3000 ms it takes the modal forms from Application.OpenForms. It closes only those that were also open on the previous pass, which gives a dialog between one and two intervals before it is closed. Closing goes through BeginInvoke, because forms must be touched on their own thread. Marking the thread IsBackground keeps it from holding the process open. I wrap each pass in a Try, since OpenForms can change while it is being enumerated, or a form can be disposed mid-pass. That error should just be skipped until the next pass.

A test whose dialog gets closed this way still has to fail on its own assertions, not pass silently. This watcher only makes sure the run reaches a result instead of hanging.